Deleting a line from a document does not correct the delivered quantity of the order that line fulfilled. The order keeps showing the deleted quantity as delivered, so it looks more complete than it is and cannot be delivered again correctly. After a delete, the order's delivered quantity should equal what its remaining lines hold, and zero when none remain. While at it, the on-screen keyboard dialogs opened from the search and customer fields should be released once closed. The salesperson combo should also select the customer's own representative, not another one whose code happens to contain it.

Today the delete handler confirms with the user, deletes the STOK_HAREKETLERI row by sth_Guid, and only then builds a T-SQL batch to recompute the order's delivered quantity. That batch starts by reading sth_sip_uid from the row it was just told to look at. Since the row is already gone, @sip_Guid stays NULL, the IF is false, and SIPARISLER is never touched. So the update can never have worked, whatever else is in it.

There are two more faults inside that batch. The check is written as `<>''''` in the C# string, which reaches SQL Server as a literal holding a single quote character, not an empty string. The sum is `sum(@sth_miktar)`, which sums the variable (set to 0) instead of the sth_miktar column. Even with the order fixed, it would set sip_teslim_miktar to 0 every time, not to what the other lines deliver.

The fix is to run the recompute before the DELETE, while the row still exists. I read sth_sip_uid from it, then sum sth_miktar over STOK_HAREKETLERI rows with the same sth_sip_uid but a different sth_Guid, since that one is about to disappear. I compare against an empty string properly and sum the column. ISNULL keeps the result at 0 when the deleted line was the order's only delivery. I also thought about keeping the batch after the DELETE and just dropping the exclusion. That doesn't work: once the row is gone, nothing records which order it pointed to, unless I read it out in C# first and pass it in. Running the batch before the DELETE keeps everything in one batch. The same handler exists in another form with identical broken SQL built line by line, and I give it the same treatment so the two stay consistent. Other screens with a similar delete probably need checking for the same pattern.

Edge cases: a line with no order link leaves @sip_Guid NULL or empty and does nothing. A line whose order has other deliveries drops to exactly their total. Because the recompute runs first and its result isn't checked, a DELETE that then fails would leave the order already lowered. I'll keep that in mind when testing the failure path.

Two smaller issues in this form. The four keyboard handlers create a frmTerminalKlayve, call ShowDialog, and drop it. A form shown modally is not disposed when it closes, so each tap leaks a form and its handles on the terminal. Calling Dispose right after ShowDialog returns fixes that. The salesperson loop looks for an item whose text contains `cari_temsilci_kodu + ";"`. The items appear to start with the code followed by a semicolon, so Contains can match a longer code that merely ends with the same characters, and it picks whichever comes first. StartsWith ties the match to the item's own code.

Tests should delete a line tied to an order that has another delivering line, and check that sip_teslim_miktar equals the remaining line's quantity. They should delete the order's last line and expect 0, and delete an unlinked line and see SIPARISLER unchanged. For the combo, two representatives where one code is a suffix of the other should select the exact one.